The LandingTests autopilot only presses fire when the enemy is very close and almost dead ahead. That is probably too strict for the enemy to be engaged reliably, so the test can stall or fail. The autopilot should open fire at somewhat longer range and a wider angle.

Each frame, the test's steering loop holds UpArrow. It turns the goal into the player's local space with InverseTransformPoint. It holds the fast-forward joystick key only when there is no enemy and the goal is either absent or more than 200 units away. It presses Space only when an enemy exists, the local distance is under 400, and the bearing from Atan2(local.x, local.z) is within 0.4 radians. That firing window is narrow, so the ship probably passes or circles the target without shooting enough. I am widening it to 600 units and 0.5 radians. I am not rewriting the steering itself, because the looser gate is the smallest change that gets shots out.

There is an edge case. When goal is null, local is zero, so the range check passes trivially and the bearing comes from Atan2(0, 0). That behaviour is the same as before. Separately, MissionTests is being changed to restore CurrentFXLevel after it sets Low. That probably keeps other tests flying at their original graphics level, which may matter here. The test should confirm the enemy is still destroyed and landing still completes.